GetPortList on the Arduino finder hands callers its internal result list, so the list keeps changing as late probes finish and is emptied when the finder is disposed. A cancelled probe also hits the completed branch and reads a Result that does not exist. Callers need a stable snapshot, and a cancelled probe must never be read as a result.

Right now the loop that collects results has a flaw. When a task is cancelled, it logs the cancellation and removes the task, then falls through. A cancelled task counts as IsCompleted, so it reaches the code that reads t.Result.Invalid and adds it to _portReport. Reading Result on a cancelled task throws. A continue right after the removal fixes that. The loop adds to _portReport while GetPortList may return it at the same time. GetPortList returns the field itself, so the caller sees later additions and loses everything once Dispose clears it, as the current summary says.

I lock _portReport around both the Add and the return, and return a ToList copy. Handing out a read-only wrapper would not help, because it still shows later changes and the clear. I update the summary to say the list is a copy. A test should check three things: a list taken before Dispose keeps its items after Dispose, results that finish after the call do not show up in it, and a cancelled probe adds nothing and throws nothing.